The course participant preview works out whether to use dark colours in two separate places. The tour-demo branch decides it inside its own block, and the normal path decides it again much further down. Both need the same rule: dark if either the UI theme or the practice setting is dark. The preview should reach that decision once, so the demo and real participant rows cannot drift apart in colour.

At present the method that rebuilds `EditingCourseParticipantsPreview` clears the collection. If `_isCourseTourDemoActive` is set, it computes `dark` from `IsDarkUiThemeActive() || GetPraxisSettings().IsDarkMode` inside that branch and returns fixed demo rows. On the normal path it recomputes the same expression later, just after `apptDate` is set. The two local variables have the same name in separate scopes, and the explanatory comment about the alpha byte and semi-transparent backgrounds sits only beside the later one. I am moving a single computation, with that comment, to just after the `Clear()` call and before the demo branch, so both paths read the same value.

I could have pulled it into a helper method instead, but one local hoisted above the branch is enough and keeps the brush parsing unchanged. The risk is that the block-scoped `dark` inside the demo branch would then clash with the outer one and fail to compile, so I remove that inner declaration along with the later one. A test should check that demo rows and real rows get the same dark or light brushes for each combination of theme and practice setting.